In the Kassabuch list, "Neu" and "Bearbeiten" open one detail window for Kassabücher and a separate one for Kassabuch-Konten. Both windows do the same job: a number and a description, locking, a duplicate-number check, and an insert or update. Keeping two copies in step is tedious, and a fix made in one is easily missed in the other. One detail window should serve both views and behave identically for each. It must still read and write the right table, lock against the right lock table and show a title naming which of the two is being edited.

Today formKAKBSQLdetails is hard-wired to the Kassabücher. Every SQL statement it builds names kakbsql with the columns kbnr and kbbez. The duplicate check goes through BtrvRec[clsKahelp.Table.Kakb]. Locks are taken and released under kalock.clsKalock.enumTabellen.Kassabuch, and the window titles say "Kassabücher - Neu" and "Kassabücher - Bearbeiten". When the list's cbAnsicht is on index 1, formKAKBSQL opens formKAKBSQLkonto instead. That form probably repeats all of this against kakbkosql, kbkonr and kbkobez, so there are two copies of the same logic.

The two record kinds differ only in table name, key column, description column, Btrieve table entry, lock enum and title. That argues for parameterising the details form rather than keeping a second class. I'll add a boolean to the constructor. The list already knows which view is active, so its call becomes "SelectedIndex below 2 opens the details form, with the flag set when the index is 1". Index 2 still opens formKAKBSQLbuchung. A boolean is enough because there are exactly two variants. An enum or a base class with overrides would add ceremony for nothing.

In the constructor I resolve the names once into readonly fields: sTabelle, sNrFeld, sBezFeld, sTitel, the clsKahelp.Table value and the lock enum. Every later method then uses those fields instead of literals. That covers Felder_fuellen, the duplicate check, the INSERT and UPDATE, unlocking when switching to new mode, locking after a save, and FormClosing. Building SQL by string concatenation is acceptable here because the fragments come only from these fixed literals, never from user input. The values themselves still go through positional placeholders. The parameter names only label those placeholders, so passing sNrFeld and sBezFeld as names changes nothing about binding. The order stays the same: key, description, filler for INSERT, and description then key for UPDATE. The INSERT's filler column comes from BtrvFiller[tabelle], so the Konten table needs an entry there.

I set this.Text to the plain title right after InitializeComponent. The new and edit paths then overwrite it with " - Neu" or " - Bearbeiten" appended, so the designer's caption never survives for the Konten case. Some things still need a look. BtrvRec[KakbKo] must really expose a field named kbkonr for the GetEqual lookup. The Konten description column should take the same Char length of 30 that the parameter declares. And the lock enum must already have a KassabuchKonten member.

Once the list no longer constructs formKAKBSQLkonto, that form and its designer file are probably dead. I'll remove them and update the list's class summary, which names it as the Konten editor. Any other caller of formKAKBSQLdetails must pass the new argument, so I'll search for constructions outside the list.

A test should open the Konten view and create an account. The new row should land in kakbkosql, not kakbsql, and the title should read "Kassabuch-Konten - Neu" and then "Kassabuch-Konten - Bearbeiten" after saving. While the record is open, the lock should be held under KassabuchKonten and released on close. Entering an existing account number should trigger the "bereits vergeben" message, checked against the Konten file. The same run in the Kassabücher view should behave exactly as before. Editing an account that another user has deleted should drop into new-record mode the same way a missing Kassabuch does.